On the purchase return screen, the app can get stuck showing its busy indicator. After some detail-editing dialogs close, the busy state stays on and the screen acts as if work is still running. Printing or sharing the purchase return PDF has its own problems. The app calls the server synchronously, which can freeze the UI. A failed server response is not treated as a failure, so the app goes on to copy and save whatever came back. I want the busy indicator cleared whenever a dialog closes. PDF failures should show a short message and stop cleanly. A save error should never crash the app or show an empty toast.

The view model has several dialog handlers for purchase return details. They set IsBusy before their work. In their finally blocks they only refresh PurchaseReturnDetailButtonBorderColor and call dialog.Hide(). Because IsBusy is never reset there, any path that leaves the try early or throws leaves the page busy. The fix is to set IsBusy = false in each of those finally blocks right after the dialog hides. One handler's non-success branch already resets IsBusy before its toast, so resetting it again in finally is harmless. I prefer doing it in finally over adding resets to each branch, because finally is the one place every exit path goes through.

In that same non-success branch, the toast message comes from response.ResponseError, or else from joining response.Errors. If both are null, calling ToList on Errors throws inside the error handling. I'll show the toast only when one of the two is present. If ResponseError is null but Errors is set, the join still runs. If both are null, the dialog closes and busy clears, but no toast appears. That is better than a crash or an empty message.

GetPdfStreamAsync is already async, yet it blocks on client.SendAsync(request).Result. That risks a deadlock on the UI synchronization context and freezes the screen while the request runs. Awaiting SendAsync fixes that. The method also never checks the status code, so a 404 or 500 body gets read as if it were a PDF. I'll check IsSuccessStatusCode. On failure I'll show a toast saying "Unable to get the PDF." and return null. Returning null is simpler than throwing a new exception type, and both callers are in this file.

Both callers, the print/save path and the share path, set IsBusy = true and then immediately copy the stream into a MemoryStream. Each needs a null guard that clears IsBusy and returns before CopyStream. Without it, the new failure path would just move the crash one line later. Network exceptions from SendAsync are a separate case, and whether the callers catch them still needs checking. I'm leaving that behavior as it is.

Tests should cover these cases. Each dialog handler ends with IsBusy false, both on normal completion and when the work throws. A failed save with both ResponseError and Errors null neither throws nor calls ShowToast. When the HTTP client returns a non-success status, GetPdfStreamAsync returns null and shows the PDF toast. In that case both PDF callers leave IsBusy false and never call the save or share service. A successful response still passes the content stream through to be copied.